In the manufacturing order data selector that lists unfinished operations with manually issued input lines, the last (issue) column shows the generic default status label once the summed U_Result minus U_ActualQty reaches zero or below. That text describes operation status, not issue state, so users cannot tell these lines apart. This case should get its own issue label, like the other two issue outcomes.

Right now the query builds the issue column with a nested CASE. When sum(U_Result) minus sum(U_ActualQty) is zero or less it emits '{4}', which the format call fills with the default status label also used for operation status. Otherwise it emits '{5}' when no row of @DORBEFEN_POR1 refers to the lines and '{6}' when at least one does. Reusing {4} mixes two kinds of labels in one column, and it is probably why users see a status word where they expect an issue state. I could change the text passed as {4}, but that would also change the status column, which still needs the default label for its own case. So I give the issue column its own placeholder, {7}, and leave {4} as it is.

Both comments must match. The one above the query should say the last column uses {7}, and the one near the DataTable assignment should list {5}–{7} as issue labels. The arguments passed to the format call must include an eighth value for {7}, with single quotes doubled like the other labels; otherwise formatting fails at runtime, so that call needs checking. The ifnull swap is not affected. A test should check that a line whose difference is exactly zero, and one below zero, shows the new label, that the {5} and {6} cases are unchanged, and that the status column still shows the default label.